The invocation-information type that the scheduler places in a Quartz job's data map, and that the job reads back, has to be named AbstractQuarzJobInvocationInforation, because code and contracts that refer to it use that spelling. Today the type and every use of it in the scheduling code carry a different name, so those references do not line up. After the rename, the scheduler should still build job details exactly as it does now. Jobs should also still find their target instance, method and arguments under the same data map key.

Right now the job-detail builder creates an AbstractQuartzJobInvocationInformation and hands it to two helpers. EmbedInTheDataMapTheTypeInstance stores it in jobDetail.JobDataMap under AbstractQuartzJob.C_DATAMAP_INVOCATION_INFO_KEY. It stores it before the null check on the resolved instance, so a job whose target is missing becomes a failing job and does not block startup. Then, if an instance was found, it sets Instance and tries GetMethod by scheduledTask.MethodName, leaving MethodInfo null on ambiguity or an unknown name. EmbedInTheDataMapTheMethodArguments fills MethodsArguments only when the list has entries. On the other side, the job's execute path reads that key and casts it with "as" to the same type.

What I need is for the type to be called AbstractQuarzJobInvocationInforation. This is a pure rename. The class declaration, the cref in the key's doc comment, the "as" cast in the job, and every local, parameter and constructor call in the builder all have to move together. I will also rename the locals and parameters to match, so the code doesn't mix two spellings for one concept. I considered keeping the old name and adding a second type or an alias, but then the cast in the job could fail silently. If an object of one type sat in the map while the job cast to the other, invocationInformation would be null and the next line would throw before anything is recorded. One name used everywhere avoids that.

Nothing about behaviour should shift. The key string "InvocationInfo" stays as it is. The order stays as it is: store the info first, then populate it. The null handling for the instance, the swallowed GetMethod failure and the "only set arguments when non-empty" rule all stay too. Those semantics are exactly what the comments describe, and I am not touching them.

The edge cases are outside this file. The class has a bare [DataContract], so its contract name probably comes from the CLR name, and renaming it changes what gets serialized. If job data is ever persisted, for example through a Quartz store that keeps the data map, entries written under the old name may no longer deserialize or cast. That needs a look before release. I also need to search the rest of the solution for any remaining reference to the old name. That includes reflection, string type names and configuration, because the compiler won't catch those.

For tests, I want a check that building a job detail for a resolvable ScheduledTask puts an AbstractQuarzJobInvocationInforation under C_DATAMAP_INVOCATION_INFO_KEY, with Instance, MethodInfo and MethodsArguments set. A second check should confirm that an unresolvable target still leaves the entry in the map with a null Instance. A third should confirm that a task with no arguments leaves MethodsArguments null. Finally, running the job against that data map should show the cast succeeds and the target method is invoked, so that a mismatch between producer and consumer would show up immediately.